While an animation plays, the editor's preview draws the animating rectangle through its own special case: animated images take one path, and every other rectangle goes through the 4.3-inch drawing routine whatever device is selected. The preview can therefore differ from how the screen normally draws that rectangle. The animation preview should draw the rectangle exactly as the screen does, on every supported device. The tests that switch the device resolution also need one shared way to do it, so the device-dependent drawing can be covered consistently.

In the preview's paint handler, when `m_Timer` is running and the animating rectangle is an `AnimatedImageDisplayRect`, it is drawn unrotated against `BackGroundRect`. Any other animating rectangle goes through `DrawFor43Inches`, with a flag that is set only when `Settings.Default.Resolution == "TFT28P"`. So every device, the 7-inch one included, depends on a 4.3-inch-specific routine for non-image rectangles rather than the screen's normal drawing logic. I want to hand the animating rectangle to the selected screen's own per-rectangle drawing, `DrawRect`, passing the graphics and the background rectangle. Then device and rectangle-type dispatch lives in one place, and the preview can't drift from the real rendering. The `m_Timer != null` and non-null `AnimatingRect` guards stay.

Testing this means switching the device, and `Settings` is internal, so the tests reach it by reflection. Right now this test class and `DisplayClassesTests` each carry an identical private `SetResolution`. Rather than copy it a third time, or make `Settings` visible to the test assembly, I'll make the one in `DisplayClassesTests` internal and call it from here. The `finally` blocks that restore "TFT70P" must keep calling it, so a failing device iteration doesn't leak its resolution into later tests.

The tests should pin down that drawing the animating rectangle through the screen gives the same output as the normal draw for each entry in `Devices`, in both orientations. They should also check that the resolution is back to "TFT70P" afterwards. Other callers of `DrawFor43Inches` probably still need a look.